The authentication helper in JalmeRix.Util, and the views that read authentication replies, compare reply codes against bare numbers such as 5 for an error and 1 for an accept. A reader has to guess what each number means, and the same numbers mean different things in the polling connector. There is also a local holding the serialized request body that is named as if it were an error response. The reply codes should be named so each check reads as what it means, without changing any value sent or received, and that variable should be renamed.

In this utility, the request path returns a Reply with Code 5 in several places: when the oath string is empty, when the web request fails, as the final fallback, and when the server's own reply has Code 5, in which case it returns Code 5 with EventCode 0. The push-registration path treats Code 1 as success and clears IsNewToken. The login view checks for 2 (challenge) and 1 (accept), and its test reply builder sets 2 and 4. The enrollment view checks for 2. None of these numbers carry a name. Separately, two request builders store the JSON request body in a variable called responseError, which misleads anyone reading the code.

The main page that polls already has its own connector enum, ConnectorReply, and is moving to cast its values to int. It is tempting to reuse that enum here, but the meanings differ. For the connector, 2 means a new challenge and 4 means a timeout. In the login flow, 2 is a challenge and 4 is a reject. Sharing one set of names would blur the two protocols, so I will use a dedicated AuthenticationReplyCode set with ACCEPT, CHALLENGE, REJECT and ERROR for the authentication replies. These are compared directly against Reply.Code and AuthenticationReply.Code without a cast, so they probably need to be int constants, or the Code property's type needs checking to make sure it matches.

The important constraint is that the numeric values do not change. Reply objects come straight from JsonConvert.DeserializeObject on the server's response, so ACCEPT, CHALLENGE, REJECT and ERROR have to stay 1, 2, 4 and 5. If they don't, the wire contract breaks silently. Event codes such as 9475, 9492, 9493, 9984 and 8456 stay as literals for now. Renaming responseError to requestJson is purely local and changes nothing about what gets sent.

The other files that compare these codes need the same treatment: the login view and the enrollment view. Any remaining literal comparisons in files I haven't converted still need a look. A test should check that each named code equals its old number. It should also check that the request method returns ERROR for an empty oath, for a failed request, and for a server reply with Code 5, with EventCode 0 in that last case. Finally, it should check that an ACCEPT reply from push registration still clears IsNewToken.